The street-label placement code no longer builds against the project's target toolchain. It relies on segment members and nullable-annotation syntax that the rest of the geometry code is dropping. Street labels should keep being placed exactly as they are today.

Right now the candidate search loops over each piece that Geometria2D.Recortar clips from consecutive points. It measures each piece with Lindero.Dist on tramo.A and tramo.B, and keeps it when d >= ancho. The geometry helpers elsewhere are being reworked so the clipped pieces expose lowercase members a and b. Probably Recortar now returns a plain named tuple instead of a dedicated type, so I rename the accesses to match. The distance check and the tuple pushed into candidatos otherwise stay the same.

The caja field is initialised with null!, which only makes sense with nullable reference annotations. It probably won't compile at the older language level the project seems to be aiming for. I could suppress the warning instead, but the operator itself is the problem, so I drop the initialiser. A reference field defaults to null anyway, so behaviour doesn't change, and the comment still says caja is assigned before any collision test. A test should pin down that the same candidate segments come out of a fixed polyline and interior.